Searching Nexus Mods is unreliable because the GraphQL query and its variables are sent as URL-escaped query-string parameters on a GET request. The query text is long, and filters plus sort make the URL longer still, so a request can fail or return nothing. Search should send the request the way GraphQL endpoints expect, and paging, sorting and result parsing should keep working as they do now.

Right now the search builds the filter, sort, count and offset into a dictionary and serializes it to a JSON string. It then passes both that string and the gql text through Uri.EscapeDataString and appends them to the /v2/graphql URL in a GET. Escaping a multi-line GraphQL document with nested filter objects makes a very long URL, and servers and proxies can cap URL length. Proper GraphQL clients send a JSON body with "query" and "variables" fields in a POST, so I'll do the same. I'll serialize one anonymous object with query = gql and variables as a nested dictionary. Because the variables are nested as an object, they are no longer a second string serialized on its own. The sort shape stays the same: an array holding one dictionary that maps the field to a DESC direction. Offset stays query.Page * PageSize. The parsing through NexusParser.Parse and the ModPage built from the result stay as they are.

This depends on the HTTP wrapper having a PostAsync that takes a URL, a body, headers (null here) and a timeout, and returns the response text or null. I still need to check that it exists with that signature. I also need to check that it sends a JSON content type, or the endpoint may reject the body. I'll update the class summary to mention the POST. A test should capture the outgoing request and check the method, the URL path, that "query" and "variables" are top-level fields in the body, and that offset and count match the page. It should also check that a null response still gives the empty page.